Nothing in the player job tests checks that the hat, flippers and air bottle work once worn. We need coverage showing that moving each piece from the hotbar into an equipment slot through the inventory screen takes effect. The hat should register as equipped, flippers should raise swim speed, and the air bottle should cut oxygen loss. Swimming for a while should then use up the flippers and the bottle. Without this, a break in equipping or durability for diving gear would go unnoticed.

The existing tests in PlayerJobsTests build a world with NewWorld and drive input through Do, for example to check raft parenting. None of them touches wearable gear. I want one scenario that runs the real path: open the inventory with Tab, add each item to the inventory, take it from slot index 1 through GetSlot(1), and drag it onto whichever Slot_Equip is still empty. I find the equipment slots with FindObjectsOfType, not hard-coded indices, so the test does not depend on slot order. It asserts each hotbar slot is empty afterwards so a failed drag names the gear involved.

After closing the inventory I check three effects against a baseline taken before equipping. Equipment_Hat reports Equipped. swimSpeed equals the old value times 1.4, compared to 3 decimal places. GetOxygenLostPerSecond is lower than before. I compare oxygen with a less-than check rather than an exact figure, because I probably should not hard-code the bottle's multiplier.

For wear I pick out the flipper and bottle slots with Assert.Single, which also catches duplicate equipping, and record their itemInstance.Uses. Holding W for 4 seconds should carry the player off the spawn into the sea. The test then asserts controllerType is Water, which confirms the player really swam. Both Uses values should have dropped, using strict less-than so the exact drain rate stays unpinned.